The catalog-fetching code in the update engine is hard to follow because its locals carry meaningless names like num2, flag, flag2 and num. This covers the retry loop around downloading the catalog descriptor, the method that fetches and parses that descriptor, and the code that reads the package count and matches the OS language. Anyone reading or debugging these paths has to reconstruct what each variable means. Each of these locals should get a name that says what it holds. Behavior, including log text and retry timing, must stay exactly the same.

The retry loop around GetAndParseCatalogDescriptorFile keeps two locals, num2 and flag. num2 is pre-incremented and checked against this.retryLimit, and it also appears in the log message as "attempt #" + (num2 - 1). flag holds the method's result. The loop breaks early unless the parse failed and needTryAgain is set. After the loop, a false flag makes the outer iteration continue. Inside GetAndParseCatalogDescriptorFile, another flag tracks whether the descriptor was parsed, and flag2 is set in the else branch of the proxy setup. Later, if flag2 is true, the code skips configuring the HttpWebRequest (AllowAutoRedirect, Method "GET" and so on). Further down, num is the parsed package count, and another flag records whether one of the node's children matched osLang, with a special case that treats "JA" and "JP" as the same.

The problem is only readability. The same name flag means three different things across this file, and num2 hides the fact that it is a retry counter. Nothing here is broken functionally. The need is to make intent visible before anyone touches the retry or proxy logic.

I plan a pure rename. num2 becomes retryCount and the loop's flag becomes catalogParsed. In the descriptor method, flag becomes parsed and flag2 becomes isSocksProxy. num becomes packageCount, and the language flag becomes languageMatched. isSocksProxy needs the most care. The name comes from the branch where the request is not built, and I should make sure that branch really is the SOCKS case before committing to the name. If it isn't, a vaguer name would be more honest. I could also simplify the odd !(!catalogParsed && needTryAgain) condition, or restructure the do/while, which checks retryCount <= retryLimit and also breaks on the same bound inside. I'm deliberately leaving both alone, because touching control flow in a rename pass invites mistakes. The log string stays the same, with only the operand renamed, so the attempt number printed is still retryCount - 1.

Other files in the same effort get the same treatment, for example the drive-search helper and the process launcher. I apply the same rule there: rename locals, keep every expression and string identical.

Edge cases to watch: a rename must not shadow anything. Each of these names is scoped to its own block or method, and catalogParsed and parsed live in different methods, so they cannot collide. The out needTryAgain parameter and the ref cat argument are untouched. I also need to catch every occurrence. A missed reference would either fail to compile, which is fine, or, worse, silently bind to a similarly named field. That second case is why I avoid generic names like count or found here.

For testing, behavior should be pinned rather than new logic added. A test of the retry loop would make the descriptor fetch fail with needTryAgain set. It should check that the number of attempts and the logged attempt numbers are unchanged for a given retryLimit, and that a successful parse stops the loop immediately. For language matching, a package whose language list contains "JA" should still be accepted when osLang is "JP", and a package with no matching language should still be skipped. A package count of zero should still skip the package traversal.